The editor fields classes declare each property twice: once on the class and once again on its IFields interface. Almost none of that interface mirroring is used for abstraction, yet every new field, button or ID has to be added in both places and kept in sync. In the address editor fields class, only the header panel labels need to be reachable through IFields. Everything else (AppScreenID, the main buttons, the ID and URL values, and the text box, check box and label pairs) should be plain public properties of the concrete class. Behaviour and defaults must stay the same.

Right now the Fields class implements IFields member by member. Each property carries its own Implements clause: the three header panel labels, AppScreenID (defaulting to 142), the cancel, save, delete and postcode map buttons, the nullable AddressID and ClientID, PostcodeUrl, and each address text box and check box together with its label. The interface is therefore a full copy of the class surface. Any change to a field means editing two declarations, and a mismatch only shows up as a compile error.

The header panel labels are the one part that probably needs to be reached through the interface, since shared header handling likely works against IFields and not the concrete type. The other members are specific to this editor, and the code that uses them most likely already holds a Fields instance. So I am keeping the Implements clauses on HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel and dropping them from everything else. I could remove the interface altogether, but that would break whatever consumes the header labels generically. I could also leave the mirror in place, but that keeps the double maintenance this task is meant to get rid of.

Every dropped member has to come out of IFields in the same step. VB requires a class to implement every interface member, so if the interface still declares AppScreenID or MainSaveButton, the class will not compile. The same trimming is going on in the user, client receipt adjustment and stock add editors, so the work is consistent across editors and not a one-off.

Some code may read or set these properties through an IFields-typed reference, for example a presenter or form that sets AppScreenID or wires up MainSaveButton. I still need to check those call sites and either switch them to the concrete Fields type or confirm they already use it. Defaults need care. AppScreenID must still start at 142, and AddressID, ClientID and PostcodeUrl must still start as Nothing. Removing the Implements clause does not touch the initializers, so this should hold. The doc comment on AddressID and ClientID stays accurate. In the user editor's fields, however, a comment says AppScreenID "stays settable through the interface". Once that member leaves the interface the comment is wrong, and it needs rewording. The nearby remark that HasTwoFactor and IsSingleSignOn are not part of the interface also deserves another look, now that most members are no longer on it.

Visibility does not change. Every property is still Public, so any caller holding a Fields reference sees the same members, with the same types and the same read-write access. The only callers that lose anything are those that go through the interface, and that is the intended reduction. I also want to check that nothing reflects over IFields members to reach the buttons, because that would fail at run time and the compiler would not catch it.

For tests, the build itself is the main check: the trimmed interface and the class must agree. Beyond that, a test should pin down that a new Fields instance has AppScreenID equal to 142 and AddressID, ClientID and PostcodeUrl equal to Nothing. It should also confirm that the three header panel labels can still be assigned and read through an IFields reference, and that the editor still binds its save, cancel and delete buttons when working from the concrete class.